The 12-point and 14-point items in the font-size menu do nothing when clicked. The 16-point item behaves the same way. Each item should set Label2 to its size, resize the three text boxes and hide itself until the main size button resets everything to 10.

ToolStripMenuItem7_Click and ToolStripMenuItem9_Click already set Label2 to 12 or 14 and toggle the visibility of the size items. Their signatures have no Handles clause, though, and nothing appears to attach them to the Click events. So a click never runs them. The 16-point handler, ToolStripMenuItem3_Click, has the same problem. I could wire them with AddHandler in the constructor or the designer code, but the fields are presumably declared WithEvents. In that case a Handles clause on each Sub is the smallest fix and keeps the wiring next to the code. I need to check that nothing else also wires them, because that would make each handler run twice.

A test should click each item and check three things. Label2 must read the same number as the point size, each text box font must be that size, and only the clicked item must be unavailable. It should also check that pressing ToolStripSplitButton1 restores 10 and makes every item available again.